Several local variables and parameters in the spike-waveform panel have names that misstate what they hold, which makes the drawing and tooltip code harder to follow and review. A Pen is called `color`, the spike array is `sc`, the running x coordinate of each waveform point is `rawOffsetX`, the full electrode voltage range is `rangeHigh` even though it is halved to get each end, and the sort-information parameter is `vui`. These should be renamed so each name says what the value is. Drawing, tooltips and threshold dragging must behave exactly as they do now.

In `plotSpikeWaves`, the array of spikes comes in as `sc`. Each waveform is drawn with a Pen stored in a variable called `color`, so the code reads `color.Color` and `color.Width`, and `g.DrawLines(color, ...)` looks as if it takes a colour. The x coordinate starts at a fifth of a sample step (`fXScale / 5`) and grows by `fXScale` for each later sample. It is called `rawOffsetX`, but it sits next to `pointY` and plays the same role, so `pointX` fits. Elsewhere, both the status-text builder and the mouse-move handler take `GetVoltageRangeAtElectrode(ChannelIndex)` into `rangeHigh`. The status text then prints `-rangeHigh / 2` to `rangeHigh / 2`, which shows the value is the whole range and not its upper end. `IsNearVoltageThreshold` takes a `SortInformationTrodalGroup` named `vui`, and nothing about that name hints at sort information.

The cause is naming and nothing more. None of these values is computed wrongly. But a misleading name invites a wrong fix. Someone who trusts `rangeHigh` might drop the `/ 2`, and someone who trusts `color` might try to pass a Color to `DrawLines`. So I will rename to `spikes`, `pen`, `pointX`, `voltageRangeAtElectrode` and `sortInfo`. I will not touch any expression, operator or constant.

I considered larger cleanups that the code invites. I could fold the three identical `GetVoltageRangeAtElectrode` lookups into a helper, or merge the `useWin32` branches that fill `win32SpikesPointList` and `paintSpikesPointList`. Either would mix behavioural risk into what should be a rename-only pass and would make review harder. The same goes for the GDI pen handling, which creates a pen only when the colour differs from `previousColor`. It stays as it is, apart from reading `pen.Color` and `pen.Width`.

There are edge cases to check before renaming. First, the new names must not collide with or shadow class members. I still need to look for fields called `spikes`, `pen` or `pointX` in the class and its base. `sortInfo` differs from the `SortInfo` property only in case, which C# allows. Even so, inside `IsNearVoltageThreshold` I must make sure the parameter is the thing being read, and it is, since the body reads `sortInfo.ThresholdVoltage`. Second, renaming a parameter breaks any caller that uses named arguments such as `sc:` or `vui:`. Both methods are private, so I only need to search this class. Every use of `sc[i]` must also change, including the `TimestampTicks` read in the in-range check, so that no stale reference is left.

The same kind of naming pass is going on in the sibling panels: the cluster plot's task field and pixel factors, and the hover variables in the ISI and cross-correlation histograms. It is worth keeping the vocabulary consistent across them. In particular, "raw to pixel" wording and "voltage range" should mean the same thing in each panel. This file also holds the identifiers `GetRaw2PixelFactor` and `GetVoltageFromYPixels`, which other code probably depends on, so I leave those alone.

A test should pin down that behaviour is unchanged. For a fixed set of spikes, the generated point lists must match: the first x equals `(int)(fXScale / 5)` and each step adds `fXScale`. The status text for a given channel and cursor position must come out as the same string, including the symmetric voltage range. `IsNearVoltageThreshold` must give the same answer at the threshold's clipped pixel row and away from it. Finally, with `useWin32`, a GDI pen must still be created only when the pen colour changes between spikes.